On the user form, the security question dropdown posts back the question's text instead of its id. The choice therefore never binds to SecurityQuestionEntityId. Each option should carry the question's id as its value and keep showing the question text, so a selected question saves correctly.

VMUser's constructor opens a new SalesManagementEntities context. It loads the security questions that are active and not deleted, but it projects them down to SecurityQuestion1 strings before wrapping them in a SelectList. Because of that, every option has the text as its display, and a test reading value-pipe-text sees nothing before the pipe. Whatever the browser posts is the question text, which can't bind to SecurityQuestionEntityId. I'll keep the same filter and materialize the entities themselves, then build the SelectList with "SecurityQuestionEntityId" as the value field and "SecurityQuestion1" as the text field. That is better than keeping the string list and looking up the id from the text on post, since duplicate or edited texts would make that lookup unreliable.

The view probably binds the dropdown to a string or text property. It needs a look to confirm it targets SecurityQuestionEntityId. Any controller code that matched on the posted text should also be checked. The existing test should now expect "1|Name of your first pet?" for a single active, undeleted question, which pins down both the id value and the unchanged display text.